In ShopScreen, the code that fills the XP bar stores the experience values in misleadingly named locals. The value read from "playerGotExp" is called `healthUp`, and the others are `l`, `h` and `h2`. That makes the level-progress calculation hard to follow. Rename them to match what they hold, without changing what the bar shows.

The block reads "playerGotExp", "playerLevel" and "playerExp" from EncryptedPlayerPrefs. It subtracts the got-exp amount from the total exp. Unless the level equals GameCalculator.level.Length, it divides by GameCalculator.level[level] and passes the ratio to SetFillBar for xpfill. The names hide this. `healthUp` has nothing to do with health, and single letters like `l` and `h` invite mix-ups with the health/fill bars set up nearby. I rename them to gotExp, level, exp and needExp. The logic stays exactly as it is.

I also drop the second float cast. Once exp is cast to float, the division is already floating-point, so the ratio is unchanged. The guard against indexing past the array end stays identical.

The variables are locals, so nothing else in the file or project needs updating. I should still check that the new local `level` does not collide with a field of that name, since a local would shadow it. A quick check that the XP bar fills the same before and after is enough.